Parameter sets are looked up by bare numeric ids in the WPF client: 243 for the blue lamp, 237 and 275 for preset modes, 35 and 168 for application display names. Nobody can tell what these numbers mean, and a renumbering would break the client silently. Every lookup should name the parameter it uses.

In ModelTrafficLight, once Place is neither Undefined nor Simulation, the code reads sd[243].ParamBitValue from App.Current.ModelParameters.Parameters[Place] and sets BlueLampVisible only when the value HasValue. Only the comments say what 243 is. The view models and the mockup page do the same. They write PresetId into 237 or 275 before EndEdit, and they read descriptions from 35 or 168. I want each of these to read through the shared ParameterName enum in MultilabGlobal.Service.General.Utils, cast to int: BlueLampVisible, CeloxParameterPresetMode, TapTipParameterPresetMode, CeloxApplicationDisplayName, TapTipApplicationDisplayName. That gives one named source per id instead of bare numbers in each file.

The dictionaries are keyed by int, so the cast keeps the lookups the same. The real risk is an enum member whose value differs from the literal it replaces. A test should assert that these members equal 243, 237, 275, 35 and 168. The comments that name the numbers also need updating so they match.